When a return (devolución) of a credit sale is cancelled by moving it back a step, the quantity it marked as returned on the sale's line is left behind if the return never produced a warehouse entry. That is what happens when the business unit does not affect inventory. The sale then keeps showing pieces as returned that no longer are. Cancelling a return should always undo the returned quantity it recorded on the sale, whether or not it generated an inventory entry. The sale's available balance must stay correct for later returns and invoicing.

In the devoluciones business logic, stepping a return back runs an undo branch. Inside it, when the document has an IdEntrada, the code cancels that entry through EntradaService.Cancelar and then calls AfectarSaldoVenta(document, true) to reverse the returned quantities on the sale. Applying the return does record the returned quantity on the sale's line even when no entry is created, since cantidadDevolucion goes up in that case. But the reversal sits inside the block for an existing entry, so a return with no IdEntrada never reverses it.

The cause is the scope of that call. Whether the sale's returned balance was touched does not depend on whether inventory moved. The fix is to move AfectarSaldoVenta(document, true) out of the entry block so it runs once on every undo of that step. Entry cancellation stays conditional on IdEntrada. I could instead add a separate else branch that calls the same method, but one unconditional call after the conditional block is simpler. It also means the inventory and balance paths cannot drift apart again.

Edge cases: the path that does have an entry must still reverse exactly once, which the single call after the block gives it. I don't see anything else in that branch that reverses the balance, but I should check the surrounding undo code for a second call that would now subtract twice. It would also be worth a look that AfectarSaldoVenta with true is safe when the forward step recorded the quantity without an entry. It probably is, since it works on the return's details and not the entry. The CFD activity branch is a separate path and I leave it alone.

The test should build a business unit with default settings, which apparently do not affect inventory. It makes a credit sale of 2 pieces under that unit and applies it. It then creates and applies a return of 1 piece referencing the sale. The test asserts that the return has no idEntrada and that the sale line's cantidadDevolucion is 1. After calling devoluciones/previous-step it asserts that cantidadDevolucion is back to 0. That pins down both that the no-entry path records the quantity and that undoing it clears it.